The HUD layer masks in `LayerNames` cannot be passed straight to Unity's physics calls or compared with an `int` mask. Every raycast against `ORTHO_HUD_LAYER_MASK` or `PERSP_HUD_LAYER_MASK` in the GUI controller needs an explicit cast, and so does the screen's `LayerMask` property. That clutters button hit-testing, especially the VR split-screen path, and it is easy to get wrong. The masks should be usable directly as plain integer masks everywhere they are needed. Their numeric values and all hit-testing behaviour must stay exactly as they are.

Right now `SearchForButtons` builds one ray from `orthoCam` and one from `perspCam`. It calls `Physics.RaycastAll` on each with `(int) LayerNames.ORTHO_HUD_LAYER_MASK` and `(int) LayerNames.PERSP_HUD_LAYER_MASK`, then joins the two hit arrays. The VR path splits the screen at `Screen.width / 2`. It compares `currentScreen.LayerMask` against `(int) LayerNames.PERSP_HUD_LAYER_MASK` to decide which mask to cast against, and casts again inside each branch. In `GUIScreen`, `LayerMask` returns `int` and also casts whichever `LayerNames` value matches `orthographic`. Every one of these sites has the same cast in front of it.

Those casts exist because the `LayerNames` members are probably enum values, not integers. C# will not convert an enum to `int` implicitly, so each use in a physics call or an `int` comparison needs the cast. The casts add nothing; the values are used only as bit masks. Making these members plain integer constants lets every call site read naturally, with `Physics.RaycastAll(ray, distance, LayerNames.ORTHO_HUD_LAYER_MASK)` and `currentScreen.LayerMask == LayerNames.PERSP_HUD_LAYER_MASK`.

I considered other routes. A conversion helper or extension method on the enum would remove the bare cast but leave a call at every site. An implicit operator is not possible on an enum at all. Keeping the casts is what we already have. Changing the member type at its definition is the only option that removes the noise from every consumer at once. So the `LayerNames` definition has to change together with this file and `GUIScreen`. If the casts go and the members stay enum values, nothing compiles.

The key constraint is that the numeric mask values must stay bit-for-bit the same. The VR branch relies on `currentScreen.LayerMask` equalling `LayerNames.PERSP_HUD_LAYER_MASK` exactly; otherwise it casts against the ortho mask instead. Since `GUIScreen.LayerMask` returns the same constants, both sides of that comparison come from one source and stay in agreement. I also need to check the rest of the project for other uses of these `LayerNames` members. Any `switch` over the old enum type, any parameter typed as the enum, and any place that still casts will need attention, though a leftover cast from `int` to `int` is harmless. I also need to check whether any mask value is being assigned somewhere a layer index is expected, such as `gameObject.layer`. That would be an existing mix-up the type change could make easier to miss.

Nothing about hit-testing logic changes. `SearchForButtons` still casts both rays and merges the arrays in the same order. The VR path still fills `orthoHits` from the left eye and `perspHits` from the right eye, and each call still casts through only one eye. The comparison with `currentScreen.LayerMask` keeps its meaning. This is purely a type cleanup, so I want the compiler to catch every affected site rather than relying on text search.

A test should pin down that `GUIScreen.LayerMask` returns the ortho mask when `orthographic` is true and the persp mask otherwise. It should also check that both constants keep their current numeric values. For the VR path, a check that a perspective screen raycasts with the persp mask from either half of the screen, and an orthographic screen with the ortho mask, would catch any mismatch between the screen's mask and the controller's comparison.